P-series terminals that poll for pending work get ten-digit card numbers with zeros stripped from both ends, so a card like "0001234500" arrives as "12345" instead of "1234500". The terminal then holds the wrong card number and can't match the person's card. Only the leading zeros should be dropped.

When the serial starts with "P" and is longer than ten characters, the code that builds each employee entry sets e.ic to sIC.Trim('0') if sIC is exactly ten characters long. Trim removes zeros from both ends. That is fine for cards like "0000012345", the example in the comment, but a card that ends in zero loses real digits. Switching to TrimStart('0') fixes it. The same expression appears in three places in this data access code, so all three need the change, and the comment should describe trimming of leading zeros only. Cards of other lengths and terminals whose serials do not match that rule keep going through their existing paths.

I will add a test that registers a device whose serial is "P" followed by the generated Id, presumably longer than ten characters. It also adds a person with card "0001234500" and a photo, queues a command of type 105, polls GetRequest, and asserts the response contains 'ic':'1234500'. That pins both things: the leading zeros are dropped and the trailing zeros stay.